When a default subtitle description style is made, each text segment's horizontal centre is meant to come from the matching text segment of the default style. Today the match uses the item's overall position, not its position among text items. If non-text items come first or sit between them, the wrong centre is used or the lookup goes out of range. Alignment should pair text segments by their order among text segments.

The loop walks every item in desc.Items by index i. For each SegmentText it sets the text to "subtitle" and looks up a horizontal centre point. It does that by filtering DefultDescriptionTextStyle.Items down to SegmentText with OfType, then indexing that filtered list with i. But i counts all items in desc.Items, including non-text ones. So once any non-SegmentText item comes before a text segment, i runs ahead of the text-only position. The segment then gets another segment's centre, or the indexer throws when i passes the end of the filtered list.

The fix is a separate counter, textIndex, that starts at 0 and goes up only when a SegmentText is handled. The filtered list is indexed by that counter. I keep i for the outer loop because the body still uses desc.Items[i]. The comment needs updating too: the default style must hold at least as many SegmentText items as this description does, not as many as the raw index reaches. A test should use a description with a non-text item before or between text segments. It should check that each segment gets the centre of its ordinal match and that nothing throws.